The test code has several private copies of the same recursive "walk every child control" helper. DebuggerOptionsTests has one, and the project tests have another through AllControls. They should all use one shared traversal, so that any fix or behaviour change to control enumeration happens in a single place and the helpers cannot drift apart.

DebuggerOptionsTests has its own private static Descendants(Control). It yields each child in c.Controls and then recurses depth-first. The test uses it to find the m_chkReset CheckBox and the OK button inside the options dialog. The project test base class has AllControls, which is an identical recursive iterator. The shell fixture probably already offers, or will offer, a public static Descendants in NorleNo.Tests.Shell.ShellFixture; I still need to check that it exists and is accessible. I want both places to call that one helper and drop their own copies.

In DebuggerOptionsTests I delete the private method and change both call sites to ShellFixture.Descendants. For AllControls, I keep the protected method because subclasses and ButtonOf probably depend on it, and just have it return the shared helper's result. That is less churn than renaming every caller. The shared version has to keep the same pre-order, depth-first order and must not include the root. Otherwise Single(...) lookups, or tests that depend on ordering, could change behaviour. The existing dialog test only partly covers this: it should still find exactly one m_chkReset and one OK button and pass unchanged, but its Single lookups do not depend on the ordering.